When browsing into a matter in iManage, the workspace search filters only on the matter id in Custom2 and ignores the client. Matter ids can repeat across clients, so workspaces from other clients' matters with the same id can show up. A matter should list only its own client's workspaces.

In the browse window mediator, the iManageViewerItemCustom case builds a WorkspacesQueryParams from the custom tag. A CLIENT sets Custom1 to the client id. A MATTER sets only Custom2 to the matter id, so the search spans every client. Matter codes are probably unique only within a client, which would explain the stray results. I want the matter query to also carry its client's Custom1. The custom's BaseObject is a Custom, and its Parent is presumably the client, so I take Parent?.Id. The null-conditional leaves Custom1 null when there is no parent. That probably means the search falls back to the current Custom2-only filter rather than failing, but I still need to confirm how a null Custom1 is handled.

The same matter search runs in the actions code and in the service actions. Those paths need Custom1 set from browse_object.ClientId and moniker.ClientId, or browsing would behave differently depending on the entry point. The nearby comment that says the matter branch uses Custom2 "instead" needs rewording too. A test should pin down that a matter under a parent client sends both Custom1 and Custom2. It should also check that two clients sharing a matter id each get only their own workspaces, and that a matter with no parent still searches without error.